The deposit entry form no longer builds. The shared data types it uses now have different names. The deposit record's detail-line collection is called Details, not Bd. The tanto/customer search usage-kind enum is FK02Siyokbn, not SirskUseKind. The form's code still uses the old names, so it fails to compile. It should build again and behave exactly as before: loading, adding and redisplaying slip lines, and validating the person-in-charge code.

The DepositEntryForm code fills the spread by passing the deposit record's detail list to SetSpdFromList. It does this in three places: once from m_NykNew, and twice inside With blocks on a deposit record. Each call still refers to the member as .Bd. The person-in-charge check also calls FK02.FK02_Search_Tanto with FK02.SirskUseKind.SiyoAll. Elsewhere the detail collection is now exposed as Details and the enum as FK02Siyokbn, so these references no longer resolve. The fix is to point at the existing members under their current names. I will not add aliases or shim properties back onto the types, because other partial-class files of the same form are moving to the new names too. One of them is the code that builds PO_NykData.Details and then rewrites m_NykNew.Details line by line. Keeping a second name would only hide stale callers.

The behaviour has to stay identical. The same list is passed, the show-all flags stay False and True as they are at each call site, and the FK02_Search_Tanto arguments and its below-zero early return are untouched. SiyoAll is assumed to map to the same enum member under the new type; that is probably true, but I should confirm its value. The remaining partial files still need a sweep for leftover Bd or SirskUseKind uses. A test should load an existing slip and add customer lines, checking that the spread shows the same rows. It should also confirm that an invalid person-in-charge code still takes the early return from the search check.